The generated SDK classes for the MetaMorphShared types wrap every number in their `EbxClassMeta` and `EbxFieldMetaAttribute` arguments in explicit `(ushort)` or `(byte)` casts. This makes the attributes noisy and hard to scan. They should use plain numbers, keep exactly the same metadata values, and build without errors.

Each class attribute currently reads like `EbxClassMeta((ushort)49, (byte)8, (ushort)16, ...)`. Each field attribute likewise casts its type code and its trailing type code. In C#, an int constant converts implicitly to `ushort` or `byte` when its value fits, so these casts add nothing. Every value I'm touching fits: 49, 8, 16, 24, 48, 56, 68, 128, 8310, 24709, 24739, 24835, 24883 and 0. I'll drop the casts and leave the `u`-suffixed offsets such as `24u` and `144u` as they are, along with the `typeof(...)`, `null` and bool arguments.

I won't widen the attribute constructors to `int`. That would change the declared metadata types for no gain. One risk needs a check: if either attribute has several constructor overloads, removing a cast could make the compiler pick a different overload or report an ambiguity. The same cleanup applies to the other MetaMorph classes such as `MetaMorphEntityData` and `MetaMorphOperationNodeData`. The tool that emits these files probably needs the same change so regeneration doesn't bring the casts back. A test should read the attributes through reflection and confirm the values are unchanged.